Callers refer to members of the system-model enum and the system-parameter enum in this library by names the enums do not declare, such as eModel_PCBLIB, eModel_SCHLIB, eComment and eDescription. That code does not compile. Those names need to work, and the values that cross the native boundary must stay unchanged.

Right now the model enum declares only eSystemModel_SchLib = 0 and eSystemModel_PcbLib = 1. The parameter enum declares only eSystemParameter_Comment = 0 and eSystemParameter_Description = 1. The doc comment says those numbers are the values passed across the boundary, and the parameter enum is one byte wide. Callers spell the members differently, so they fail to compile. Renaming the existing members would break every current user and could disturb the wire values. Making the aliases new members with their own numbers would be wrong too, because a caller passing eModel_PCBLIB has to send 1.

So I add the caller-facing names as members assigned from the existing ones: eModel_PCBLIB equals eSystemModel_PcbLib and eComment equals eSystemParameter_Comment. No new value is created and the underlying types stay the same. The catch is that duplicate-valued members make ToString and Enum.GetName ambiguous, so any code that round-trips these enums through names still needs a check. Some other enums in the project take the same alias treatment. A test should assert that each alias casts to the same integer as its original, which is 0 or 1 here.